In the MimenixDobokuItaku reader, the page text cleaned by PrivizoFormating.ReplacePrivizoFormatStringEx sits in a local named convertPckawImageCode1. That name says nothing about the value. It should get a descriptive name so the design-sheet detection logic reads clearly, and behaviour must not change.

In the page loop, each page's Value is passed through PrivizoFormating.ReplacePrivizoFormatStringEx and stored in convertPckawImageCode1. It is then searched for each entry of conf.NecessaryWords, which are cleaned the same way, to decide whether isDesignSheetPage becomes true. What the name means is unclear, and it hides the fact that the variable is just the formatted page text. I'm renaming it to formattedPageText and updating its use in the Any lambda. I'm not adding a helper or changing how the check works: the goal is readability only.

The check stays the same. It runs only while isDesignSheetPage is false, it is a plain Contains test on both formatted strings, and pageCount is still incremented before it. I should check that no other code in the method uses the old name. No new test is needed, but existing reader tests should still classify the same pages as design-sheet pages.